In the sample model's output-file info class, the `CopyInfo` override names its cast source variable `csOrgDummyInfo`. This class is not a dummy; the name looks carried over from some other model. It misleads anyone reading the sample, and this code is meant to be a developer's example. I want the local given a neutral name that simply means "the source info", used the same way throughout the method. Copy behavior must stay exactly as it is: deep-cloned times and records, and the same dimension and index fields.

`CopyInfo` casts the incoming `McCalInfo` to `McTestOutFileInfo`, and the cast throws if the type is wrong. It then clones `m_csLastINTime` and `m_csLastOutTime`. Next it clears `m_csDataList` and walks the source list node by node, `iSize` times, cloning each `McTestOutRecord`. Finally it copies `m_lDimNum`, the three `m_lDtDim` fields and `m_lOutDataIdx`, clones `m_csOutTimeLag`, and returns true. All of that is fine. The problem is only that the cast result is called `csOrgDummyInfo`, which says "dummy" about a class that is a real test-output info. For a sample that developers copy from, the wrong word invites confusion.

I'll rename the local to `csOrg`. That mirrors the parameter `csOrgInfo` and reads as "the original" without a type word in the name. I considered a longer name such as `csOrgOutInfo`, but the cast on the same line already states the type, so the short form is enough. I'm leaving the parameter name alone. It is part of the override's signature shape, and the task doesn't call for touching it. The cast, the clone calls, the loop bounds and the field order all stay the same, so every use of the old name has to be replaced one for one and nothing else. That covers the two time clones, the `Count` read, the `First` read, and the six field copies at the end.

No other file refers to this local, so nothing else needs changing. A test should confirm that the behavior is unchanged. It should check that a copied info has independent time objects and record clones that don't share value arrays with the source, and that the dimension and index fields match the source after copying.